The model classes' Validate methods build their failures with a bare ValidationResult, which is ambiguous or resolves to the wrong type. Validation failures should always be the OpenApi validation result type, so every model's Validate builds and returns a consistent type.

Each model's Validate method yields a bare ValidationResult when a property fails its check. Examples are ClientId or ClientName that is non-null and has Length < 1, PageSize below 1, and Rate or Cost below 0. At least one of these methods is declared to return IEnumerable<IValidationResult>. The unqualified name probably depends on whichever using directives each file has. Where more than one ValidationResult is in scope, for example a framework type next to the project's own, the name is ambiguous or binds to the wrong class. That is the likely cause.

I'll write EvteTo.Binding.OpenApi.Model.Validation.ValidationResult in full at every yield. Changing using directives or adding an alias in each file could conflict with other imports, and fully qualified names hold up no matter what is imported. Conditions, message text and member-name arrays stay as they are. The same edit has to go through every model file, not just this one. A test should check that an empty ClientId yields exactly one result of the qualified type, naming ClientId. It should also check that a null or unset ClientId yields none.